Every request type's signatures app service has its own copy of the auto-approval signing loop, including the save and mail steps. A fix to one copy is easily missed in the others. The fingerprint request signature should join a single shared signing path so all request types behave the same.

The auto-approval loop fetches each signature by id and sets the date, decision and comment. It validates the turn, fills in the time and Hijri date, saves, commits and then mails. Today this is duplicated in each request's app service. I am moving it into a generic base class constrained to an interface that every signature entity implements. For that to work, FingerPrintRequestSignature must expose a UserCode, Turn, Approved, the signature date fields and the comments through the interface. Its signer property is UserId, so I map the interface's UserCode to UserId with an explicit implementation. That keeps the entity's mapped columns unchanged. I assume its existing Turn is already a byte, unlike the loan entity's, which needs a cast.

StepNumber and the other members must also already exist on the entity with matching types. I still need to confirm this.

The fingerprint app service should then derive from the base, supply its repository, and move payroll sync and mail into SignatureSaved. A test should check that overdue fingerprint signatures get signed under the signer's UserId. It should also check that a failure on one signature does not stop the others.